The pre-purchase test in PurAOrderTests covers only the flow where the user picks specific goods from the trade gather lack list. It does not cover the "pre-purchase all" path, where the whole search result is sent for pre-allocation. We want coverage showing that this path fetches lack info filtered by the warehouse and provider chosen in the query form, so that a regression that drops those filters gets caught.

Today the scenario opens StaTradeGatherQueryWindow, searches, checks row 11, and pre-purchases the selection. In the pre-purchase dialog it adds specs, saves, dumps the order and total, declines the confirm, deletes the checked goods, and finally hits purchase with an empty list. That last step raises the "请添加需要采购的单品" alert, and then the script quits. The assertions pin down the modal open, the goods detail query, the confirm text and the alert, and they check that createPurchaseOnSelectBySpec is never called. Nothing exercises #opt_all_pre_purchase, which should take its scope from the query parameters instead of from checked rows.

I'll extend the same script rather than write a new test, so the query window state is reused. After the last purchase click I close the modal, set [qp=warehouse_id] to 2, pick provider option 3, and click #opt_all_pre_purchase. The assertion should match the exact serialized call to statistic.StaTradeGatherLack.getTradeGatherInfoBySpec, with warehouse_id "2" and provider_id "3" as strings. Matching the whole string ensures both filters reach the call and that no unrelated keys leak in. That depends on the payload really carrying only those two keys in that order. This is an assumption I still need to check against the window code before relying on the exact match. The existing DoesNotContain("ERROR") check also covers the new steps.